The static announcement flag on App is misspelled as _annoucement, and the storage class uses the misspelling too. The flag should carry the correct spelling, announcement, everywhere it is referenced, so it matches GetAnnouncement/SetAnnouncement and is easier to search for and keep consistent.

Today App holds a public static bool _annoucement. The constructor fills it from FENVOZOStorage.GetAnnouncement() via bool.TryParse. FENVOZOStorage writes it directly: SetAnnouncement parses the new value into App._annoucement, and RemoveAnnouncement sets it to false. Its class doc comment also names App._annoucement as the flag's store. So this is a rename of a public field used across at least two files, and every reference has to move together or the build breaks. I am doing a plain rename rather than adding a property or a correctly named alias, because an alias would leave the typo alive and give two names for one value.

The rename has to cover App's declaration and its constructor, both storage methods, and the doc comment. Other readers of the flag probably exist elsewhere in the project, so I still need to search for the old name, including in text the compiler won't catch, such as comments, XAML and reflection strings. Runtime behaviour does not change, and the persisted "Announcement" key stays the same, so saved data is unaffected. The build passing is the main check. A small test could show that SetAnnouncement("true") sets App._announcement and that RemoveAnnouncement clears it.